Over Bluetooth I can only invite an opponent while taking the black side. The "play as white" Bluetooth menu entry does nothing. The arrow-key cursor on the board also never moves. Both colour choices should start a Bluetooth invitation with the matching side, and the keyboard should drive the board cursor as it is meant to.

MenuItem6_Click handles only mnuBTBlack.Click, so clicking mnuBTWhite runs no code. On the invite path the handler calls invitationProc(False) no matter what. Form1_KeyDown has the cursor logic, but it has no Handles clause, so it is probably never wired to any event. The keys go nowhere.

I could write a second handler for the white item that copies the confirm-and-invite logic. That would duplicate the abandon-game prompt and the rest of the flow. I would rather attach mnuBTWhite.Click to the existing handler and pass sender Is mnuBTWhite to invitationProc, so the choice of menu item alone selects the colour. Every other branch inside the handler still needs a look, to confirm it does not assume black. For the keyboard, adding Handles MyBase.KeyDown is enough, and the ShowCursor check inside it stays as it is. A test should click each Bluetooth menu item and check that the invitation sent to the stand-in radio carries the right side. It should also send arrow keys and assert that the cursor moves only when ShowCursor is on.